The Intrastat classes no longer build against the current ADS database wrapper. It now uses different enum member names for field types, table types and open options, and CreateIndex passes its result handle by reference. The code also fails when connecting to a local company folder under Mono, because there is no machine-level windir variable there. I want the Intrastat export to compile and behave as it does today: BOOKYEAR-based indexes, ORIGIN and VATNUMBER output, and index creation all unchanged, and it should also run outside Windows.

In this file, OpenOrCreateIndex asks for an existing index handle and, when GetIndexHandle returns -1, calls wbDatabaseFolder.CreateIndex with idxResult as an out argument. The document-table setup looks for a BOOKYEAR field by comparing GetFieldType against AdsFieldType.Ansi. Only if that matches does it open or create the YEARDBKNUM index; otherwise the handle stays at -1 and docHaveBookyear stays false. The record export uses the same comparison to decide whether ORIGIN and VATNUMBER are added to the data. The wrapper now names its character field type STRING and declares the CreateIndex handle parameter as ref, so these call sites no longer compile.

The fix is to follow the wrapper's names rather than add an Ansi alias on our side. The enum belongs to the wrapper, and sibling code is also moving to its names: NUMERIC and DOUBLE for decimals, and ADS_VFP, ADS_NTX, ADS_EXCLUSIVE and ADS_DEFAULT for table handling. Switching to ref is harmless here because idxResult already holds the -1 from GetIndexHandle before the call. Whether CreateIndex leaves it unchanged on failure needs a check against the wrapper. The -1 sentinel and its comment stay valid: a missing or non-character BOOKYEAR still skips the year index.

Other files need the matching renames. One mapping needs a second look: the data-setting option moves from ADSDONTSETDATA to ADS_DEFAULT, and I should confirm that means the same thing. The local connect should fall back to the company folder's root when windir is empty. Tests should check four things: a DBF with a character BOOKYEAR gets a usable YEARDBKNUM handle, and one without it yields -1. ORIGIN and VATNUMBER appear only when they are character fields. A missing index is created and its handle returned. The local connection succeeds when windir is unset.